When a detail report (ShowDetail on) includes the ID column among its view fields, the grand total row at the bottom comes out misaligned. The summed figure, 15 for quantities of 1, 2 and 12, does not sit under the column it totals, such as 数量. It should land directly under the totalled column, both on the report page and in the exported .xls built from the same table, so readers can trust the layout.

At present the grand total row is built with MakeTotalRow, and the width of its label cell comes from colCnt minus rd.TotalValues.Count. colCnt is the cell count of the header row. That holds only when every header cell is either a leading label column or a totalled column. With ShowDetail on and ID ticked, the header probably carries extra columns, such as ID, that are neither. The subtraction then gives a wrong leading span, and the total value shifts into the wrong column. The layout is already known from other values: the leading block is one cell per grouping (forGroup.Count) plus the non-numeric fields (statSpan, which is fields.Count minus fieldsNum.Count). So I will pass forGroup.Count + statSpan instead of deriving the span from the header's cell count. That also lets me drop colCnt in the shared builder. The same calculation appears in the web report page's ShowReport, so both places need the fix, or the page and the export will disagree.

The test builds a form with three rows, groups by title in All mode with ShowDetail, and views qty plus ID. It drives ShowReport through reflection and reads the rt table. It should check that the last row's second cell reads 15. It should also check that the header cell at the label cell's ColSpan index (at least 1) is 数量, which ties the total to its column.